The auxiliary-channel settings panel labels its comment option "DBC显示注释" and the feature is about DBC signal definitions, yet everything behind it uses the unclear name "GARRAVEX": the checkbox, the event hosts subscribe to, the config flag, the caption resource, the channel's list, and the refresh method. That mismatch makes the code hard to follow and search, and it is inconsistent with the rest of the product, which is moving the same concept to DBC naming. I want this panel named after DBC throughout, with no change in behaviour.

Today the panel holds a CheckBoxX called checkBoxGARRAVEXShowComment whose designer text is already "DBC显示注释", and localization sets its caption from Resource.GarravexTip. Toggling it writes _sysConfig.AuxGARRAVEXShowCommentInLarge and raises the public OnAuxGARRAVEXShowComment event. The stop-and-protect checkbox raises that same event after storing ShowFreeWhenPrt. When the aux list is rebuilt, chl.GetAuxDataList receives the same config flag, so display names follow the comment setting. The public checkBoxGARRAVEXShowCommentRefresh shows the checkbox and picks SmbusTip if the channel has SMBus chips, otherwise the GarravexTip caption if chl.ListGarravex is non-empty, otherwise hides it; with a null channel it leaves everything alone.

Nothing here is broken in behaviour; the problem is the name. The UI and the feature say DBC, the identifiers say GARRAVEX, and where that word comes from is unclear. The same concept is being renamed elsewhere in step of this work (the config page's CAN bus count box and the step editor's grid and menu items), so leaving this panel on the old name would strand it.

I'll do a straight rename rather than keep old names as aliases or wrappers. An alias for the event or the refresh method would keep two names alive for one thing, which is exactly the confusion I'm removing, and every caller is inside the solution so they can be updated together. That means the field, its designer Name string and comment, the CheckedChanged handler and its wiring, the Controls.Add call, the public event, the public refresh method, the config property, the resource key for the caption, and the channel list property all move to DBC names. The inline comments that mention GARRAVEX (about rebuilding the list, and about SMBus taking priority) get updated too so they don't point at names that no longer exist.

Outside this file, the config class that owns AuxGARRAVEXShowCommentInLarge, the Channel type exposing ListGarravex, the resource file with GarravexTip, and every host that subscribes to OnAuxGARRAVEXShowComment or calls the refresh method all need the matching rename, or the build fails. The compiler will catch those. What it won't catch is persistence: if the config property is serialized by name, renaming it could drop a saved setting on upgrade, so I still need to look at how that class is stored and, if needed, keep the stored key stable. The same goes for the resource key, since a missing key in a satellite resource file would fall back to the neutral-culture caption rather than give an error.

Edge cases stay as they are: the _isRefreshing guard still suppresses the handler during refresh, a null channel still leaves visibility and text untouched, SMBus still wins over DBC when a channel has both, and a channel with neither still hides the checkbox. The stop-and-protect handler keeps raising the comment event, now under its new name, so hosts that refresh on it keep working.

For checking, the solution must compile with no remaining references to the old identifiers. Then the panel should behave identically: toggling the comment checkbox updates the config flag and fires the event once, the aux list rebuilds with commented or plain names to match, the caption reads the SMBus text for an SMBus channel and the DBC text for a DBC-only channel, the checkbox is hidden for a channel with neither, and a previously saved comment setting is still honoured after the update.